In the HUD drawing of PositionScriptMyCar3 and its sibling car scripts, the locals that hold the GUI scale factors are named as if they were native screen dimensions. This is misleading to readers. I want clearer names with identical on-screen scaling.

OnGUI divides Screen.width and Screen.height by native_width and native_height. It then builds GUI.matrix from those ratios so the 1280 by 800 layout stretches per axis, and draws the position and lap boxes. The results are stored in locals called nativeWidth and nativeHeight. Those names clash with the native_width and native_height fields, and they describe sizes when the values are really scale ratios. I'll call them rx and ry, and do the same in the copies of this method in the other PositionScriptMyCar scripts so they stay identical.

While I'm in here I'd like to drop the explicit (float) casts. That is only harmless if native_width and native_height are float fields, and I still need to confirm their declared type. If either were an int, the division would truncate, and a 640 by 400 screen would get 0 instead of the 0.5 the comment promises. A test should pin that case, plus a non-integral one such as 800 by 600 giving 0.625 by 0.75. The expected GUI.matrix scale must not change.